Two related problems with how the remote game config is read. The update prompt compares the Play Store version with the installed version as floats. That misreads three-part versions like "1.0.3", so users with an older build are never told to update. The ad delay values lcaddelay and lfaddelay are parsed with the device culture, so on locales such as French a value like "1.5" is misread or fails. Both checks should work the same on every locale and for multi-part version names.

In runActions, the first time on the admob path, the code compares the Play Store version with getVersionName by calling float.Parse on both. It also logs both values parsed the same way. That breaks in two ways. A version such as "1.0.3" is not a float, so parsing it fails and the popup never opens. Under a culture like fr-FR, "2.5" is not read with a dot as the decimal separator, so the comparison misbehaves even for simple versions. Comparing dotted versions as decimal numbers is also wrong in principle. I want a small static helper that builds a System.Version. System.Version needs at least two components, so a bare "3" becomes "3.0". System.Version parsing does not depend on culture, and it orders components correctly, so "1.0.3" sorts above "1.0". The log line should use the same helper so it cannot throw on its own.

Where LcAdDelay and LfAdDelay are set from the skip node, I'll pass CultureInfo.InvariantCulture to float.Parse. This is XML data written with a dot separator, not user input. Tests should pin down several things. Fractional delays like 1.5 and 0.5 must load correctly under both the invariant culture and fr-FR. The update popup must open for "2.5" under fr-FR and for "1.0.3", and stay closed for "1.0". The shared test base should reset CurrentCulture to invariant so that culture settings don't carry over from one test to the next.